UninitializedMovePoint3ds carries its own hand-written byte arithmetic and memmove for moving points into raw storage, which repeats the file's general plain-range copy logic. It should use that shared copy routine so all trivially copyable moves behave and stay maintained the same way.

Right now UninitializedMovePoint3ds measures the range as the byte distance from first to last, memmoves that many bytes into dest, and returns dest advanced by the same byte count. CGeoPoint3d is plain data, so this is just a plain range copy. CopyPlainRange probably already does exactly that. Keeping a private copy of the arithmetic means two places to get wrong. The allocator argument is unused either way. I delegate to CopyPlainRange(first, last, dest) and cast its returned end pointer back to CGeoPoint3d*. I keep the signature so callers are untouched.

I still need to confirm that CopyPlainRange uses memmove semantics, or is at least safe for the overlapping ranges this move might see. It must also return dest plus the byte count and handle an empty range where first equals last. A test should move several points and check that the contents match and the returned pointer is dest plus the point count. It should also check that an empty range returns dest unchanged.